The decision tree results view no longer builds against the current enums. It still refers to the old member names of the three-arm branch statistics method and of the distribution-mean setting, and it passes an explicit initial value to ToProperty that no longer fits. The view should compile again and keep its behaviour. It should use the clipped mean when the user picks the P99–P01 average, and a plain average otherwise. The three-arm statistics should use the 10/50/90 method, in line with the sibling decision-tree view.

This view builds two output properties from LoadData: DecisionTree and ThreeArmViewModel. Each goes through ToProperty with a trailing null initial value. ThreeArmStatisticsTreeViewModel is created in three places: the empty placeholder list of a single zero, the prospect-results branch and the zone-results branch. All three pass ThreeArmBranchStatisticsCalculationMethod.FUNC. Further down, iterationMeanIsChecked compares the configured DistributionMean against DistributionMeanType.Iteration, which picks the clipped mean from GetStatistics over a plain arithmetic average.

The enums have moved on. Across the views, the mean options are now AverageOfAll and AverageBetweenP99_P01 in place of Unadjusted and Clipped. The sibling decision-tree view now builds its three-arm models with TenFiftyNinety. FUNC and Iteration are probably no longer valid members, and the name FUNC is unclear in any case. So this file has to move to the same names. Iteration maps to AverageBetweenP99_P01, because the comment already says this branch means the clipped mean, and the sibling view maps its Clipped check to the same member. FUNC becomes TenFiftyNinety in all three places, so both decision-tree views agree. I also rewrite the comment so it names the new option.

For ToProperty, I drop the explicit null and do not cast it to a typed initial value. The trailing null probably no longer binds cleanly to the overloads on offer. Leaving it out uses the default initial value. Both properties are probably reference types, so that default is still null, and the output stays null until LoadData first emits. The local name iterationMeanIsChecked no longer matches the option it tests. Renaming it is optional, and I leave it so the change stays small. Other code that still uses the old member names needs a check, and so does any stored config value written under the old names.

A test should pin down a few things. With DistributionMean set to AverageBetweenP99_P01, the mean used for the tree nodes is the clipped one, and with AverageOfAll it is the plain average. Every three-arm view model this class builds, including the placeholder, uses TenFiftyNinety. DecisionTree and ThreeArmViewModel read null before LoadData fires.